The financial-year report computes a wrong end date, or throws, when the server's culture does not read dates as day/month/year. Today the end date is only right if the culture happens to match that format. The end of the period should always be one day before the same date a year after the selected start, whatever the server's culture.

At present both places that set the period, the year-filter path and the postback path, build `start` by converting `filterYear1.SelectedValue` to a date and formatting it as "dd/MM/yyyy". They then compute `end` by parsing that formatted `start` string back with `Convert.ToDateTime`. That round trip uses the current culture. The existing comment admits this: the culture must read day/month/year. Under a month-first culture, "01/04/2024" comes back as January 4th, so the end date is wrong. A day above 12 fails to parse at all.

The fix is to derive `end` from the same source as `start`. I take `filterYear1.SelectedValue`, add a year, subtract a day, and format that. This skips the extra string parse instead of forcing a culture on it. I change both spots and trim the comment that described the culture requirement. The parse of `SelectedValue` itself still depends on culture. It is probably consistent with how `FillFinancialYear` writes the values, but that still needs a look. A test should run under a month-first culture and check that a 1 April start gives a 31 March end.